When a stereo file is opened and then a four-channel file is opened after it, graphs beyond the fourth get no drawn tile in the main window and no row in the graph list. Every loaded channel should get a drawn, enabled tile and a graph-list row, just as template application already provides.

In the file-open path, the code walks the existing tiles and fills them, but nothing handles channels whose index is at or past graphTilePanel.Tiles.Count. The template path does create missing tiles, but it does so with an inline block that calls CreateTiles with a null context. It then wires up the graph events and disables the tile. So the open path either needs that block copied or needs it shared. I'm pulling it out into one helper that takes the index, an optional ChannelContext and the TimeAnalysisType, and picks TIME_BAR for AccRms and TIME_WAVE otherwise. The template path passes null, as it does today. The open path passes the real context.

After the existing loop, I'll add tiles from Tiles.Count up to ChContexts.Length. For each one I'll subscribe ChContextParameter_PropertyChanged, rebuild the graph list and restore the active row. This has to run before the size re-application that follows, so the new tiles get sized too. The helper disables the tile and passes the given context to CreateTiles. The open path probably needs the tile enabled with its context set, and I still need to check whether CreateTiles(chcontext, …) or a later step does that.

A test should open a 2-channel file and a 4-channel file together. It should check that the tile tags match the loaded channels' GraphNames in order, that six enabled tiles have chart series with data, and that the graph list counts six rows.